The document factory methods now take renamed parameters. NewFileAttachment takes embedOffset, locator and fileTitle instead of currentOffset, name and path. The Notes expander still calls it with the old names, so it no longer compiles. It needs to build again and behave as before.

In the Notes attachment path, parentDoc.NewFileAttachment is called with the named arguments currentOffset, name and path, plus size. The factory's parameters have been renamed, and the same renaming shows up for NewArchiveEntry in the archive expander. That leaves these call sites pointing at names that probably no longer exist. The mapping I intend to use is CurrentOffset to embedOffset, the attachment name to locator, attName to fileTitle, and FileSize to size. I keep named arguments rather than switching to positional ones. The parameter order may also have shifted, and names guard against silently swapping the title and the locator, which are both strings.

I also change the ExtractContent call, which passes singleFileContent: false, to pass plain false. I'm inferring that the parameter's name changed too. Before switching it to positional I still need to confirm that false is the right argument in that position. A test should check that a Notes attachment still ends up with the same offset, locator, title and size on the produced document.